Choosing the FeatureMap strobe overlay when no reference is set currently crashes. It dereferences the missing reference instead of producing nothing. It should behave like the height-mismatch case and return no overlay, so callers without a reference are not broken.

In the FeatureMap branch I build an upsampled feature map from m_RepeatReferenceHandling. I use it only when it is non-null and reference.RowsInUse equals tgtImage.RowsInUse. The existing comment admits this dereferences reference, so FeatureMap quietly requires a non-null reference. A null reference throws as soon as the feature map itself is non-null. The branch already treats "no usable map" as "no overlay". Treating a missing reference the same way fits that contract better than throwing, or than requiring callers to guard. I add a reference null check to the same condition, before RowsInUse is read, and I update the comment to say that without a reference no overlay is returned.

The other overlay cases may also touch reference. They still need a look, but I leave them alone here. A test should select FeatureMap with a null reference and a non-null feature map and expect no overlay and no exception. It should also keep the matching-height case producing an overlay and the mismatched-height case producing none.